Pre-sale items (ItensPreVenda) carry an idTipoProduto value, but there is no way to reach the related product type from an item. The other item entities need the same link, and so does Produtos. Client code should be able to read or assign an item's product type directly and have the key and the inverse collection stay in sync, instead of matching ids by hand.

Today the partial class for ItensPreVenda ends after the generated partial-method declarations (OnvTotTribChanging, OnvTotTribChanged and the rest). It exposes the idTipoProduto key but has no navigation to TipoProduto. Without a navigation, nothing ties the key to an entity, so the client cannot load or traverse the relationship. The fix is to follow the pattern the generated entities already use for foreign-key associations. That means a TipoProduto property marked with an Association attribute ("TipoProduto_ItensPreVenda", idTipoProduto on both sides, IsForeignKey=true) and XmlIgnore. The property is backed by a lazily created EntityRef with a filter that matches idTipoProduto. I could compute the lookup by hand instead, but then change tracking and the inverse collection would not stay consistent.

The setter has to handle several cases. When the value is unchanged, it does nothing. On reassignment, it detaches the item from the previous type's ItensPreVenda. When the value is null, the key is reset to default(int), because the key is non-nullable here. This relies on TipoProduto exposing an ItensPreVenda collection, which I still need to confirm. ItensDAV, ItensCupomFiscal and Produtos get matching properties. Tests should check that assignment updates idTipoProduto, that the item moves between the two types' collections, and that clearing the type resets the key.